Images dropped as base64 data are decoded into a GDI+ bitmap, but the memory stream backing the bitmap is closed right after decoding. GDI+ expects that stream to stay open for the image's whole lifetime. Without it, later use of the bitmap can fail or behave unpredictably. Dropped images should stay usable for as long as the bitmap is in use.

Right now the base64 payload is turned into bytes with Base64Extensions.ToBytesFromBase64 and wrapped in a MemoryStream inside a using block. Image.FromStream decodes from that stream, and the result is cast to System.Drawing.Bitmap. Leaving the block disposes the stream while the bitmap still refers to it. GDI+ documents that a stream-backed image needs its stream for as long as the image lives. So saving, cloning or reading frames later may fail with a generic GDI+ error.

The smallest fix is to stop disposing the stream and let it live with the bitmap. A MemoryStream holds only managed memory, so leaving it for the garbage collector leaks nothing unmanaged. I prefer this to copying the image into a fresh Bitmap, which would add a second allocation. The existing comment is wrong once the stream stays open, so I'm rewriting it. The null check and the "No bitmap image dropped." warning stay as they are. If the bytes are not a valid image, FromStream throws, and the surrounding try handles that. A test should decode a dropped image, then save or clone the bitmap afterwards and check that this succeeds.